The TileSpawner component is stored under misleading field names. In GameManagerScript it is called startTile, and in ObstacleManager it is called tutTiles. Both names suggest a single tile or something tied only to the tutorial, when the field is really the spawner that runs every tile. The field should be named consistently for what it holds, so readers are not misled. Behaviour must stay exactly the same.

In GameManagerScript, the private field startTile holds the TileSpawner fetched with GetComponent in the setup method. StartGame calls StartTiles on it, and the respawn path calls both StartTiles and Speedreset. ObstacleManager holds the same kind of component, found on the "GameManager" object, under the name tutTiles and uses it for TutActive. Neither name matches how the object is used. I'm renaming both fields to tileSpawner, after the type, which reads plainly in every call site. I'm not choosing separate names for each class, because both refer to the same spawner.

This is a pure rename of private fields. Because they are private, nothing outside these two classes can reference them by name. Unity serialization does not come into play for private fields without SerializeField, so no inspector data is lost. Every use inside each class has to change together, or the build breaks. The compiler catches any I miss. No new test is needed beyond confirming it compiles. Start, respawn and the tutorial trigger should behave as before.